Nearly every host test class copies the same sign-in sequence, with the same greeting and authorization presses and the same login and password typed out by hand. The test suite should offer one shared way to sign in by user name, so the tests stay short and stay in step whenever the sign-in flow changes.

The HostTest base class offers only Do, which runs shell commands and returns the screen. So every test class spells out the whole sign-in chain: greeting start, sign-in choice, login, password, start button. GamesTests, SchoolBoardTests, HomeworkTests, GuessOlympicTests and SelectionTests each inline it. SchoolArTests and WorldJobTests each keep a private SignIn that takes login and password separately. All the accounts follow one pattern, where the login is name@school.test and the password is name123.

I'll add a protected SignIn(name, params then) to the base class. It derives the login from the name and appends the further commands, so each caller stays a single Do call that still returns the screen. If the name already contains '@', I keep it as the whole login and build the password from the part before the '@'.

The private SignIn helpers in SchoolArTests and WorldJobTests have to go, because they would hide the base method. WorldJobTests used to add "wait 1" itself, so those callers now pass it explicitly. The existing tests pin the behaviour. I'm also making FreePort protected so subclasses can use it.